When the text box paints its placeholder text while empty and unfocused, or draws the drag caret line in drag mode, it creates a Graphics object for its window handle and never disposes it. Repeated repaints leak GDI device contexts. Each painting path should release its Graphics as soon as drawing finishes.

In the paint handling, when the control is not focused, its Text is empty and BackText is set, I call Graphics.FromHwnd(Handle) and draw BackText with a ControlDark brush at GetPositionFromCharIndex(0). In DragMode I do the same thing to draw a Highlight line of CaretHeight at DragCharPosition. The brush and pen already sit in using blocks, but the Graphics does not. That leaves a device context held until the finalizer runs, and these paths can run on every repaint.

The fix is to put each Graphics in its own using statement, stacked with the existing using for the brush or pen, so both get disposed after the single draw call. I could call Dispose by hand or keep one Graphics across both branches, but stacked usings match the existing style and stay correct if the draw throws. Nothing else needs to change. A useful check is that repeatedly painting in both states does not grow the process's GDI object count.